Starting a task the scheduler master doesn't know about can jam the master. The call should still answer (not found for a synchronous start, accepted for an asynchronous one), the unknown start should be logged, and later starts of real tasks should still run.

When a task object finds that its domain task is gone, it removes itself through _removeFromManagerFunc and then awaits _eventProcessor.Delete(...) before returning false. This happens in three places: two in the lookup path and one in the else branch that calls _removeFromManagerFunc(this, true). These paths probably run on the same event processor they are deleting. If Delete waits for the processor to drain, it waits on the very work item that is awaiting it, so the start never finishes and the manager stops handling later requests. I still need to check how Delete is built to be sure. Either way, the caller has nothing left to wait for: the task is already out of the manager and the answer is fixed at false.

The fix is to stop awaiting the delete and hand it to TaskUtil.Separate, so it runs on its own and the method returns false straight away. I still need to check that Separate observes and logs faults, so a failing Delete doesn't become an unobserved exception. A test should send a synchronous start for a random id and expect 404, send an asynchronous start and expect 204, and wait for the SchedulerManager log to say "Received start for unknown task(id)". It should then start a real program task synchronously and wait for it to finish successfully.